The racquet selection panel is hard to read and risky to edit. Its setup, animation and close-handling code is full of redundant casts to Unity base types, an odd runtime-helper call for null checks, explicit float casts on literals, and unclear local names such as `parametrs`, `paramPara` and `_racquetPanelTransitionPanelsArray`. I want the panel cleaned up into plain, idiomatic C# with descriptive names. Its behaviour must stay exactly the same: the same object layout, positions, tween parameters and callbacks, and the same handling when a second attribute panel exists. The goal is to make future changes to this menu safe and easy to review.

Right now `prepare` sets up the store if needed, creates the scroll area from "Components/ScrollArea", and reparents the restore-purchases button under it at local position (1, -13.21, -5). If `FindObjectsOfType<AttributePanel>` returns more than one panel, it hides its own pair, clears `attributePanelWithBackground`, and uses the second panel found. It then sets the scroll area's y to 135 minus 15 times the saved "racquetMenuPosition" and builds the `CenteredList`. `animateObjects` builds two iTween hashtables and ends in either "menuAnimationCompleted" or "loadPreviousMenu". Nearly every line goes through `((UnityEngine.Component)this.scrollArea).gameObject` style casts or `(UnityEngine.Object)x != (UnityEngine.Object)null`. Each `Hash` is also stored in a `Hashtable` local and then cast back to `Hashtable` into another local.

I am not fixing a bug. The problem is noise. These casts do nothing. `scrollArea`, `restorePurchasesButton`, `attributePanel` and `arrowIcon` are components, so `.gameObject` and `.transform` are available directly, and `this` is a component too. The double locals in `animateObjects` point at the same object. Literal casts like `(float)1` or `(float)0` are implicit int-to-float conversions with identical values. I will rename the locals to `attributePanels`, `panelParameters` and `scrollParameters` so they say what they hold.

I need to be careful with the null checks, because Unity's overloaded equality treats destroyed objects as null. Dropping the `(UnityEngine.Object)` casts on `attributePanelWithBackground` and `character` keeps that overload only if their declared types derive from `UnityEngine.Object`. They are probably a GameObject and a component, since `.transform` and the bat color fields are used on them, but I will confirm the field declarations before relying on it. For the `FindObjectsOfType` array, a plain `!= null` is a reference check and matches what the runtime helper would do. For `app.storeManager`, I need to check its type. If it is a UnityEngine.Object, switching to `==` gives Unity's destroyed-object semantics. That is likely the intent, but it is the one spot where behaviour could differ, so I will look before settling. I am leaving the `(bool)this.restorePurchasesButton` test alone.

I am not considering a larger refactor, such as sharing one helper to build both tween tables. The two tables differ in their keys: only the scroll one carries "oncompletetarget" and "oncomplete". Merging them would blur what each tween does, and the task is to keep the structure readable, not to restructure it. The "oncomplete" strings stay as written because they name `menuAnimationCompleted` and `loadPreviousMenu`, and the comment warns that renaming breaks the callback.

Nothing outside this class should need to change, since only private locals are renamed and field names and method signatures stay the same. The `Hashtable panelParameters = new Hash()` form remains, so `Hash` still has to be a `Hashtable` subtype. I should still search the project for any reflection or string references to the old local names, though locals are unlikely to be referenced.

A test or play-through should pin down the unchanged behaviour. The restore button sits at (1, -13.21, -5) under the scroll area. The scroll area y is 135 for saved position 0 and 90 for position 3. With two AttributePanels present, the second one is used and the background-panel placement and tween are skipped. The opening tween ends at x 12.35 and calls `menuAnimationCompleted`. Closing reparents under the ViewContainer, restores the player's racquet colours, and ends in `loadPreviousMenu`, which destroys the panel's GameObject.